MonoTimer misbehaves when given a duration of zero or less. The finish time never moves past the start, so it keeps firing onFinish and may hang or spam callbacks. Such a timer should finish exactly once and then stop, rather than repeating forever.

When an interval ends, MonoTimer computes finishTime as startTime plus duration, sets startTime to it, and calls onFinish. That is how intervals that have already passed each fire in turn. With a zero duration, startTime never advances. With a negative one it moves backwards. So the finish condition stays true, and the timer fires again either in the same catch-up pass or on every frame. If the check runs in a loop, it may never exit. I don't want to reject these durations in Play, because a "fire now" timer with zero length is a reasonable thing to ask for. I also don't want to clamp them to some minimum, because that would invent an interval. The simplest meaning is that the timer finishes once and stops.

So, in the finish branch, when duration is at or below TimeSpan.Zero, I clear playing before calling onFinish. The callback still receives the finish time, which is start plus duration. Clearing playing first probably lets a handler call Play again to restart the timer, though I still need to check how Play sets that flag. I'll also update the class summary to state this behaviour. Tests should check three things: a zero duration fires onFinish once, a negative duration fires it once with the earlier finish time, and positive durations still repeat and catch up as before.